The maze and pathfinding code in the AI namespace is harder to read than it should be. A world position for a grid cell and a maze cell looked up from the origin are both called `vector`, even though one is a Vector3 and the other a MazePoint. The free-cell index goes through a throwaway temporary, `constdta`. The A* passability test ends in a redundant `== true`. Nearby battle-map classes use C-style aliases and names like `num2` and `a`. I want clearer names and simpler expressions while the grid, random-destination and A* behaviour stay exactly the same.

Today the grid-building loop computes each cell's world position with GetGridPosition(i, j) and stores it in a local called `vector`. It probes that point with Physics2D.OverlapCircleAll at radius 0.03f. If the cell is usable it goes into canMovePaths, and into moveWays when it lies more than 10 cells from every edge. randomPathIndex gets the key i * 10000 + j, and the value is read into `constdta` from randomPathIndex.Count just before the Add. In the random-destination method, the origin's MazePoint is also named `vector`. It is looked up, removed, used to skip the origin's slot in canMovePaths, and then put back. The A* call passes a lambda that tests `(((Grid)e).V & 1) == 0 == true`.

Nothing here is broken. The problem is that the names mislead the reader. `vector` means two different things in two methods, and in the second it is not a vector at all. I'll call them `cellPos` and `originCell`, so each name says what the value is. I'm only renaming, not restructuring. The i * 10000 + j key packing and the remove-then-restore dance are spelled out in the existing comments, and tests may depend on them. Changing either is a separate decision.

The two expression simplifications need care. Inlining randomPathIndex.Count into the Add call is safe because C# evaluates arguments before the method body runs. Count is read while the entry is still absent, so each free cell still gets its order among free cells, starting at 0. In the lambda, `==` is left-associative. The old form parses as `((V & 1) == 0) == true`, which is the same bool as `(V & 1) == 0`. Dropping `== true` keeps the predicate identical. The "No Way" path when the search returns null is untouched.

The same cleanup runs through the neighbouring battle-map managers. In the offline-player, monster and sea-path managers, the `size_t`, `tag_FVector3D`, `tagFVector3` and `tagCMapMonster` aliases give way to int, Vector3 and Monster. The backward loop in the monster manager counts down to `i >= 0`, so it needs a signed type, and int keeps it signed. In the camera-drag class, `temp`, `num2`, `num3`, `a` and `minAngle` become names that say what they hold. I should search the project for any other file that still uses those aliases, because removing the using lines only affects the files where they are declared.

A test should pin the observable results rather than the names. For a fixed collider layout, canMovePaths, moveWays and randomPathIndex should be unchanged. In particular, randomPathIndex should map each free cell's key to its 0-based order. Calling the random-destination method from a free cell should leave randomPathIndex as it was, and should never return the origin's own entry while other free cells exist. An A* search over cells with V values 6, 7 and 1 should still treat only the even ones as passable.